The number of stages per match, ten, is written as a bare literal 10 in many UI scripts. These include the result bonus screen, the final and qualify stage slots, the start-info screens, the result screens and stage select. Each one divides or takes the remainder by it on its own. One shared named value should be used everywhere, so the group size means the same thing on every screen and can be changed in one place.

In ResultBonusUI, the star-gathering check uses (GetRecentStageNum() + 1) % 10 == 9 to find the last slot of a group. It then indexes finalStarLimit with (GetRecentStageNum() + 1) / 10 and passes the same quotient to StageData.GetTotalStarInMatch. The other UI classes do the same arithmetic with their own literal 10. If that literal falls out of step anywhere, the match index and the star-limit lookup would disagree between screens. I'll route every one of these divisions, modulos and the currentMatchNum * 10 product in StageSelectUI through DCConst.matchSize. I'm choosing a project-wide constant instead of a per-class field because the value is shared across many classes.

This is a pure refactor as long as matchSize equals 10. Behavior should be identical, for example recent stage 8 still maps to group 0. Other literals stay as they are: the == 9 comparison, the < 99 bound in ResultFinalUI, currentMatchNum >= 9 and gameplayNum > 3. They still assume ten groups of ten and may deserve a later look. A test should check that the group and in-group numbering for sample stages such as 8, 14 and 24 matches what it was before.